The barn and silo item lists only display what a building holds. Tapping a card shows its tooltip, and nothing else happens. There is no way to throw an item out of storage from the dialog, so a full barn or silo cannot be cleared from where the player sees its contents. Tapping a card should pick that item. The dialog's delete control should then discard one of the picked item. This must still respect the existing setting that forbids removal.

Right now StorageDialog builds a card per stored item and follows the inventory. A card tap goes to OverrideAction when one is set, and otherwise only shows a tooltip. AllowItemRemoval is documented as forbidding removal, but no removal path exists for it to guard. The dialog needs a notion of a current item and a way to discard it. I'll give the dialog a SelectedItem with a public Select, have StorageCard call Select before showing its tooltip in the non-override branch, and wire a DeleteButton in Start to DeleteSelected. DeleteSelected returns false when AllowItemRemoval is off or nothing is selected. Otherwise it asks FarmStorageManager.DeleteItem to remove one unit. The count check, the inventory removal and the notification belong in the manager. That keeps the dialog thin and lets other callers reuse it.

Deleting one unit per press keeps an accidental tap cheap. The selection persists after the count reaches zero. DeleteItem refuses when the building holds less than the amount, so that case simply returns false. A test should pin four things: a tap with no override selects the item; DeleteSelected removes exactly one unit; it does nothing with no selection, with AllowItemRemoval false, or when the item is gone; and the list follows the reduced count.